The "unset" filters (FilterNeurceno) in the client filter builders use OperatorEnum.NotEqual to exclude rows whose code is 0. They should use the Different operator instead, the same way in every affected filter class, so these filters build and behave consistently.

Here, when FilterNeurceno is set, the filter list ends with a GFilter on FilterGincesu.typ_esu that excludes the value 0 using OperatorEnum.NotEqual. Otherwise the list ends with a plain GFilter on typ_esu with no operator. The same pattern appears in the sibling filter classes: Barctyk, Ekocizp, Robcpru, Robcrst, Ekocdrd, Spictyu, Spictyz and Wflczpd. I want all of them on OperatorEnum.Different, which is probably the operator the filter layer treats as "not equal". Fixing only this file would leave the filters inconsistent, so every site changes.

The fix is a one-token swap in each constructor call. The field, the GInt16(0) operand and the no-operator branch stay as they are. It still needs a look whether NotEqual is referenced anywhere else, and whether it should remain on the enum at all. A test should show that with FilterNeurceno on, the request carries a Different condition against 0 on typ_esu, and that with it off the filter is unchanged.